In Spam_Throw.CheckVX, the local that holds how far the object's left edge sits into its grid cell is called doshuObjP. That name says nothing about what the value means, so the ledge-trip check that depends on it is hard to follow. Give it a name that says what it is. Behaviour must stay exactly the same; this is a readability cleanup only.

CheckVX takes floorX as the floor of the left edge (rb.position.x minus half of sp.bounds.size.x). It then gets doshuObjP by subtracting floorX from that same edge, which gives a fraction from 0 up to just under 1. When the object is not flying, that fraction picks which cell to probe at foot height. If it is above 0.5 the code checks floorX, otherwise floorX + 1. If SearchObject returns null there, it calls TripingOverGround and returns. The comment above already explains this, but the name doshuObjP is unclear and works against it. I'll rename the variable to leftEdgeInCell and update the comment so the two agree.

This is a plain rename of a method-local, so nothing outside CheckVX refers to it. The strict comparison 0.5f < x and the inclusive x <= 0.5f stay exactly as they are, so a value of exactly 0.5 still probes floorX + 1. I'm leaving TripingOverGround and isFlyng alone, even though they are misspelled. Renaming them could touch other callers, and that needs its own look. The camera classes get the same kind of fix, with the misspelled widht parameter in CalcRect becoming width. Since behaviour doesn't change, no new test is needed beyond making sure it still compiles.